The check-in test still expects the battle hub to select the prologue's first encounter once a player is past the prologue. The plain battle the suites now play is the prologue's second encounter, and the hub lands there. The test and its summary should expect that encounter.

CheckInTests claims the day through the check-in panel, closes it with topBackBtn, then goes to battle. It asserts that AdvanceManager.Instance.selectedEncounterAdvance.Value is 0, and its class summary says the first encounter is still chosen by taps. Once the hub pages back to the prologue's second encounter, that value is 1 (index 1 is "encounter 2"). The assertion then fails even though the flow behaves correctly. I could read the selection back from whatever mission was last played. But a plain literal with a comment ("the prologue (encounter 2)") keeps the test honest about where the hub should land. So I change the expected value to 1 and fix the summary and the inline comment to match.

The same shift reaches other suites, and they need matching updates. MissionPanelTests expects 1 too. LibraryTests reads "Encounter 2" as the unlock. BattleTests looks up stars by scene.currentMission.advance instead of index 0. The daily-task lock test moves to the start collection, because clearing encounter 2 opens daily tasks. The win HUD test presses the challenge button that encounter 2 offers. For this file, the test should still pin that check-in logs no errors across the round trip to the camp.